The window tests do not clean up after themselves. The timer that closes stray message boxes keeps ticking after the test's window is gone, so it can close windows that belong to later tests. The request monitor stays open if its check fails, and the project's work may still be running when the test ends. Each test should leave nothing running or open.

Right now the test starts a `Timer` every 500 ms that closes every open form except the test's own form and `XtraFormWebRequestMonitor`. Nothing stops or disposes that timer, so it outlives the test and keeps closing whatever windows later tests open. I will dispose it from the form's `Disposed` event. The form is probably disposed at the end of the test's outer block, so the timer goes with it even if an assertion fails. The sibling test that uses the same closer pattern needs the same handling. The monitor is only closed after `Assert.Same` passes. If the assertion throws, the window stays open. Wrapping it in a `using` disposes it either way.

After the monitor check I also want to call `project.Stop()`, so the project's work, probably the crawl, does not keep running into the next test. This matters more now that the verifier window's grids take copies of lists that the crawl changes on other threads and queue refreshes onto the window's thread. The test should still pin down that the monitor's grid is bound to `project.WebRequestLists`.